Closing a docked smart part in this workspace leaves things broken. After one close, the remaining docked windows stop reacting to docking events. The wrong neighbour gets activated, and closing the first window activates no neighbour at all. After any close, the right adjacent window should become active and the workspace should keep working normally.

OnClose unwires the window handlers so that disabling docking raises nothing back into the workspace. It then picks a neighbour while the part is still in windows, removes the part and disposes it. Nothing wires the handlers up again, so every later docking event on the remaining windows goes unhandled. I'll call WireUpWindow at the end of OnClose. By then the part is out of windows and already disposed, so rewiring can't feed events for it back in. I'll also update the summary comment to say this. I still need to check that WireUpWindow doesn't attach duplicate handlers to windows that were never unwired.

The neighbour choice is also off. The index from GetIndexFromKey is decremented when it is above 0, and index 0 falls through to -1. ActivateSiblingControl already steps from the given position to its neighbour, so the decrement makes it skip one. It also means closing the first window activates nothing. I'll keep the window's own index and use -1 only when the index is out of range. Tests should close the first, a middle and the last window and check which window becomes active. They should then raise a docking event on a remaining window after a close and check that it is still handled.